The ship and hotel-party features have no sound effects today. The ship arriving, departing and being restored, and a building's party celebration, all play silently. They should play their effects through the SFX group like the other world sounds, so these moments get audible feedback.

The registration method registers each audio clip context with its audio group. The SFX entries run from the chicken coop egg pickup, to the egg achievement, to clearing a bush. The ship and party clip contexts are probably already defined in AudioClipContext. They have no entry here, so a request to play them likely finds no registered clip and does nothing. I add four registrations to the SFX group: Ship_Arriving, Ship_Departing, Ship_Restored and Building_PartyCelebration. They go next to the existing entries and use the same RegisterAudioClip call, so volume and mixing follow the SFX setting. I do not give them a new group. I still need to check that the enum values exist and that an asset is assigned for each one.

The hotel party test throws a party on the server and ends it. It exercises the party flow end to end, and it asserts that no "Exception" appears in the log. That check should catch a failure if the celebration clip is missing or fails when the party plays it.